The list view control's code for cell and column-header label editing is hard to follow and easy to break. The point kept in the edit textbox's Tag holds the row index in X (or -1 for a header label edit) and the column index in Y. The local variables that read it call X `columnIndex` and Y `itemIndex`, which is the reverse of what they hold. Several nearby locals also have misspelled or unclear names (`crgs`, `headr`, `large`). Please make the names match what they hold, without changing how editing behaves, so future fixes don't index the wrong row or column.

Today, hiding the edit textbox and committing an edit both start by unboxing `m_textbox.Tag` as a Point. They then bind `columnIndex = headerPt.X` and `itemIndex = headerPt.Y`. The comment right below says an X of -1 marks a header label edit, and in that case `itemIndex` (Y) is passed to `LabelEditEventArgs` as the column. In the cell-edit case, `columnIndex` (X) is used as `Items[columnIndex]` and `itemIndex` (Y) as `SubItems[itemIndex]`. So X is really the row and Y is really the column, and the names say the opposite. The code only works because every use swaps them back. Anyone who trusts the names while changing this will write an indexing bug.

The problem is purely in naming, so I will rename rather than restructure. I'll call the Point `cell` and bind `rowIndex = cell.X` and `columnIndex = cell.Y`. The -1 test becomes `rowIndex == -1`, which now reads like the comment. The asserts and the early-return guard then check `columnIndex >= 0` and `columnIndex < 0`. These are the same checks on Y as before, under the right name. One alternative is to swap which component of the Tag holds what so the old names become true. But that would mean touching every place that writes the Tag, and it risks a behavioral mismatch. The comment also already documents X as the marker, so keeping the storage and fixing the reads is the smaller, safer move.

Every call site must stay equivalent after the renames. `LabelEditEventArgs` still gets Y and the new value, or null when hiding. `ListViewCellEditEventArgs` still gets X first and Y second. `Items` is still indexed by X and `SubItems` by Y. I'll check each of these argument positions by hand, because a rename that also swaps an argument would silently move edits into the wrong cell. I should also look at the `ListViewCellEditEventArgs` constructor's parameter names. The first should be the row and the second the column, so the new local names line up with its signature. If they don't, that needs fixing too.

While I'm here I'll clean up the other unclear locals in the same area. `crgs` becomes `checkArgs` in the code that raises `AfterItemCheck`. `headr` becomes `header` where a cell edit checks `AllowCellEdit`. The `large` variables in the hide path become `largs`, which matches the commit path. These are local-only renames with no effect outside their methods.

There are a few edge cases to keep intact. The header-label path depends on X being -1, and a negative column index must still take the early `HideColumnLabelEditTextbox` return in the commit path. Nothing about the -1 sentinel or the guard order changes. Also, `m_originalText` is cleared before the Tag is read in the hide path, and that ordering stays as it is.

A test should pin down observable behavior, not names. Editing the cell at row r, column c and committing a new value should update `Items[r].SubItems[c].Text`. It should raise `OnAfterCellEdit` with args carrying r and c in that order. A header label edit on column c should raise `OnAfterColumnLabelEdit` with c. Cancelling either kind of edit should raise the matching hide event with a null label. If any existing tests cover cell editing, they should pass without change.